Melee hits taken back out of the object pool do not behave like fresh ones. They set themselves up before the swing has placed and parented them, so they follow the wrong spot or owner. A melee hit should also vanish as soon as it touches something. Reused swings should act exactly like a player's first swing.

Today MeleeHit's Start records transform.parent and the starting offset, then detaches from the owner. FixedUpdate then moves the hit along transform.up and keeps it at parent.position plus localPos. For pooled reuse, OnRemovedFromPool calls Start directly. Melee.Swish only places and parents the object after that point, so the recorded parent and offset are stale or empty. I could move the setup into Swish, but then the pool callback would depend on one caller. Instead, OnRemovedFromPool will just clear an isPlaced flag, and the first FixedUpdate will rerun Start when the flag is clear. By then Swish has finished. Start sets the flag itself, so a fresh instance is not set up twice.

I also want contact handled: an OnTriggerEnter2D that calls Poof. I'll add a temporary Debug.Log of both colliders' bounds, the scale and Simulation.frameCount, so I can see exactly when and where the hit overlaps things. It should be removed once the behaviour is clear. A test should swing twice, reusing the pooled hit. It should check that the second hit tracks the owner's position the same way the first does, and that a hit disappears on its first trigger contact.